The one-argument numeric worksheet functions, such as hyperbolic secant, still derive from the old base class TypeRankPair. That base is being replaced by PowerManagment, whose constructor takes different parameter types and whose abstract hook is named differently. Every such function class, MoneyFormatter among them, has to follow so the project builds again and results stay the same.

MoneyFormatter derives from TypeRankPair today. Its constructor takes a SortHelpers and an ArrayWrapper and passes both to the base. It computes the hyperbolic secant in an override named GetMethodSpec(double, bool), using Math.Exp of x and of -x. The base class is changing. The replacement, PowerManagment, takes a TracedNode and an AuthorityFake, and its abstract per-value hook is MinusKey1 with the same (double, bool) signature. Until MoneyFormatter moves over, it won't compile.

I'll keep this purely mechanical. I change the base class, the two constructor parameter types, and the override name, and I leave the arithmetic and the #DIV/0! handling after underflow alone. A compatibility shim over the old names would leave two hierarchies in place, so I'm not doing that. The same edit goes through sibling classes such as ChromedEnpoint, RevertsSample, BraceStyle and NullableType, and probably through others I still need to find. Tests should check that SECH gives the same values as before, including large arguments where the sum overflows.